The estimate constants keep their own private list of element symbols and atomic weights for elements 1 to 107, separate from the program's periodic element table. The two lists can drift apart, and they already have: this copy rounds weights more coarsely than the program's table, for example for iodine. Estimates should use the same symbols, atomic numbers and weights as the rest of the application, and the formula-order atom list should cover exactly the elements the program knows. An unknown symbol in the general-structure atom list should fail with a clear message naming the symbol.

Right now `EstimateConstant` holds two private arrays, `m_strSymbols` and `m_dWeights`, indexed by atomic number from 1 to 107. The helper that builds `PPAtoms` from the symbol and valence pairs finds each symbol with `Array.IndexOf`. It then takes the weight from the same index. `CreateFormulaAtomList` loops from 1 to the end of the symbol array, looks up a valence in `PPATOMLIST`, and sorts the result into Hill order. This duplicates data that the application already keeps in `PeriodicElementData.Elements`, in the `BelneLia.BatchPlus.ApplicationABPD` namespace. The weights don't agree: that table gives iodine as 126.90447 and this file gives 126.90. So an estimate can come out slightly different from other calculations in the program.

My plan is to delete both arrays and read everything from `PeriodicElementData.Elements`. That needs a using for `BelneLia.BatchPlus.ApplicationABPD`. For the general-structure atoms I'll add a small `FindElement` that walks `Elements.Values` and matches on `strSymbol`. The dictionary is keyed by atomic number, not by symbol, so a scan is the simplest lookup. It only runs during static initialization over a short list, so a separate symbol index isn't worth it. I also don't want to keep the local arrays and just correct their numbers. That leaves two sources of truth, and they would drift again.

There is one edge case in the current code. If a symbol were missing, `Array.IndexOf` would return -1, and the indexer would throw an `IndexOutOfRangeException` that says nothing useful. With the change, `FindElement` throws an `ArgumentException` with the message "Unknown element " plus the symbol. Because this happens inside a static initializer, it will still show up wrapped in a type initialization exception. Even so, the inner message points straight at the bad symbol.

The program's table doesn't cover 1 to 107 contiguously. For example, it jumps from 56 to 74. So `PPATOMLIST2` will now hold only the elements the program knows, and I'll update its doc comment to say so. `Elements` is a `SortedDictionary<int, PeriodicElementData>`, so iterating `Values` gives atomic-number order, and the Hill-order sort afterwards still decides the final order anyway. Every symbol in the general-structure list has to exist in the program's table. The table gains bismuth for that reason, which is probably because the estimator refers to it. I still need to check that nothing in `PeriodicElementData`'s static setup reaches back into `EstimateConstant`, since that would create an initialization cycle. I'll keep `PPATOMLIST` declared before `PPATOMLIST2`, because the formula list reads valences from it.

Several things depend on these atom arrays. Any caller that indexes `PPATOMLIST2` by atomic number, or expects it to hold 107 entries, will break now that the list is shorter. Any place that compares computed molar masses against fixed expected values will see small shifts from the more precise weights. Both of these still need a look across the project.

Tests should pin several things down. Each `PPATOMLIST` entry should carry the symbol, atomic number and weight from `PeriodicElementData.Elements`, with its valence unchanged. `PPATOMLIST2` should have the same count as `Elements`, should start with carbon and then hydrogen, and should be alphabetical after that. Elements outside the general structure should have a valence of 0. Bismuth should resolve with weight 208.98040. A lookup of an unknown symbol should raise an `ArgumentException` whose message names that symbol. That helper is private, so the test would probably have to go through reflection or rely on an internal-visibility arrangement.